In the timer settings panels (the percentage panel, the mid-night panel and the other one built the same way), the text labels in the left column run into the input boxes beside them. "PowerOn Time" is the clearest case, and the time-row labels may be affected too. The text gets clipped or hidden behind the spin boxes and the mid-night drop-down, so the settings are hard to read. The left-hand captions should show in full, with the inputs and unit labels still lined up in each row. The three panels should still sit side by side without overlapping.

All three timer panels come from AddTimerPanel. It creates a bordered Panel 260 wide and 330 high at the given x and y 50. Then, for six rows spaced 32 apart, it places a caption at x 10. For the first five rows it adds a NumericUpDown at x 110 and a "Seconds" or "Hours" unit label at x 182. A FadeTime row at y 210 uses the same three columns. The caller then adds more rows with the same hard-coded x values. The percentage and mid-night panels each get a PowerOn Time row at y 245, and the mid-night panel also gets the MidNight_Set combo box at y 280. So the left captions get only 100 pixels, from 10 to 110, before the input starts. A caption like "PowerOn Time" probably needs more than that at the form's font, and that is why it runs under the spin box.

I see two ways to fix it. I could shrink the captions with a smaller font or shorter wording, or I could move the input column to the right. Changing the text would change what users are used to reading, so I'll move the columns instead. The inputs go from 110 to 122 and the unit labels from 182 to 194. That gives the captions 112 pixels. The gap between a spin box and its unit label stays 72, so each row looks the same as before, only shifted.

The catch is that the coordinates are repeated. AddTimerPanel uses them for the five time rows and the FadeTime row. The caller repeats them for both PowerOn Time rows, both T7 "Hours" labels, and the MidNight_Set combo box. If I miss one, that row ends up out of line with the rest. The combo box keeps its size of 80 by 26, so it now ends at 202 inside the panel.

Moving everything right by 12 means the panel has to grow, or the unit labels get squeezed against the right border. I'm widening it from 260 to 268. I'm not going all the way to 272, because the panels are placed side by side at fixed x positions: the percentage panel at 280 and the mid-night panel at 550. At 268 wide, the percentage panel ends at 548, which leaves a 2-pixel gap before the next panel. At 272 they would overlap. The first panel's x is set elsewhere and probably lies far enough left to end before 280, but I still need to check that. The trade-off is that the unit label now starts at 194 in a 268-wide panel, leaving 74 pixels instead of 78. "Seconds" probably still fits, but I should check it at the current font. I also want to look at whether the form's overall width leaves room for the last panel's right edge at 818.

Since this is all fixed pixel placement, it depends on the font and the DPI. A larger system font could bring the clipping back. Moving these controls into a TableLayoutPanel with auto-sized columns would fix that more thoroughly. But that would restructure the whole builder for a cosmetic problem, so I'll keep the fixed-offset style the code already uses.

For a test, I'd go through the controls in each timer panel and check three things. First, that no caption's right edge goes past the left edge of the input in the same row. Second, that every input and unit label stays inside the panel's client width. Third, that no two adjacent panels' bounds intersect. On top of that, I'll open the form and look at it at normal and higher DPI scaling.